When an airport parts list is checked in with an attached file (for example a PDF dropped onto the related-files area) and then checked out again with "count up" chosen, the reopened list shows the attachment in the related-files grid more than once. It should show it once, and that single entry should be the copy belonging to the new revision (KAITEI_NO "2"). Duplicate rows confuse users about which file is current, and they risk saving or deleting the wrong revision's copy. A regression test should guard this flow.

The flow in question is this. A new airport parts list is created in GP0001A_Buhinhyo. A PDF goes onto ucUploadAddedFiles through its drag-drop handler, a part row is filled in, and the list is saved temporarily and checked in. After that, G0017P_CheckCountUp drives a checkout with UP_FLG set to "1", and ProcCheckout runs for the record. Count-up probably copies the attached-file rows into the new revision and leaves the originals on revision 1. The query or binding that fills Spd_FileRelated when CommonAction.OpenCustomUpdateGamen reopens the list then seems to pick up both revisions' rows for the record id. It should filter to the current KAITEI_NO. The other possibility is that the copy step runs twice. I still need to check both the file-loading query and the count-up copy logic to find out which one it is.

I would rather limit the related-files load to the record's current revision than hide duplicates in the grid. Hiding them in the grid would leave bad data for other readers of the attachment table. It would also fail to say which copy is authoritative, and the user should be editing the new revision's copy. If the copy step itself duplicates rows, that has to be fixed at the source as well. Edge cases to keep in mind: a record that has never been counted up (revision 1 only) must still show its files, and counting up with OPEN_FLG "0" must not open extra windows that change what the loader sees.

The test I'm writing goes through the real UI path. It creates the list, uses reflection to drop the file, checks that the form disposes on check-in, and sets countUpList flags in the count-up dialog. It then reopens the list and asserts that the file sheet has exactly one row and that the DataSource row has KAITEI_NO equal to "2". That pins both the count and the fact that the visible row is the new revision's copy, not the old one.